The wait-time selection maps dropdown indices to seconds, but several entries use unrelated window-message constants such as WMP_MAIN_P_CAM_AUTO_PATROL3 instead of numbers. The values are hard to verify and depend on unrelated constants. Each index should map plainly to its seconds value.

The switch turns a selected index into a wait in seconds. Most cases already hold plain numbers (15, 30, 50), and the comments say things like "25秒" and "60秒". Cases 4, 7, 8, 9 and 11, though, use WMP_MAIN_P_CAM_AUTO_PATROL3, WMP_MAIN_P_CAM_PANTILT_DOWN, WMP_MAIN_P_CAM_PANTILT_PAD_END, WMP_MAIN_P_SET_CAMERA_TEXT and WMP_MAIN_P_DIRECT_FIRST_PLAY. Judging by their names these are message identifiers, so they probably only reuse the right numbers by coincidence. The steps around them go up by five, which makes the intended values 20, 35, 40, 45 and 55. I'll write those literals directly. If someone later renumbers those message IDs, the waits would change with them, and this removes that risk.

Adding named second constants would be heavier than needed. The neighbouring cases already use literals, so literals keep the switch consistent. The same pattern shows up in the parallel setSeconds switch, which uses the MainForm_4K.* constants. It also appears in the MainForm location checks (the >= 20 threshold) and in a Thread.Sleep call that uses WMP_MAIN_P_VISIBILITY_ENHANCEMENT, which should become 100. I'll change all of these together. A test should check that indices 4 through 11 map to 20 through 55 in steps of five, and that the same holds for the other switch.